The scan graph builders still call the scanner through the old `ActivityControl.TalreTor` entry point. They also read multi-scan and holder configuration through lower-camel members such as `multiScan.segmentNames`, `multiScan.allInBoundingVolumesList` and `holderType.autoFlip`. The scanner access point has been renamed to `Scanner`, and those configuration members now follow PascalCase. Until these graph-building sites catch up, the All-In plate/vestibular workflow does not compile against the renamed API. The workflow should build again with the same scan behaviour: same dialogs, bounding volumes, segment handling and empty-slot calculation.

Today this graph builder does three things. It builds the All-In vestibular view and the universal plate view, and each gets its interrupt dialog arguments from `ActivityControl.TalreTor.CreateInterrupt3DScanDialogArgs()`. It builds the vestibular scan with a single bounding volume taken from `multiScan.vestibularBoundingVolume`. And it sets up the plate scan with `multiScan.allInBoundingVolumesList`, plus an empty-slot count: the list's `Count` minus 2, minus the upper and lower teeth to be presented. Further down, the multiplex list operations and the All-In registration are keyed by `multiScan.segmentNames`, and the registration also takes `multiScan.segmentFlipFlags`.

The need comes from the scanner API being renamed. Other builders are moving from `TalreTor.CreateInterrupt3DScanDialogArgs()` to `Scanner.CreateInterrupt3DScanDialogArgs()`. The path-cost code now goes through `Scanner.Instance.GetMotionTime` where it used `TalreTor.Scanner`. The holder-type members in the triple-tray builder become `ScanStrategySuffix`, `AutoFlip` and `BoundingVolume`. The multi-scan configuration object used here has probably had the same PascalCase treatment. That object's definition still needs a look to confirm the exact new names before I lean on them. Until this file follows, it references members that no longer exist.

I am going to rename the call sites, not keep an alias. An obsolete `TalreTor` forwarder or lowercase property shims would let this file compile untouched. But that would leave two spellings for the same thing, and the sibling builders already use the new names directly. A mechanical rename keeps every builder consistent. Nothing semantic moves:
- The dialog args come from the same factory under its new owner.
- The bounding volume lists are the same objects.
- The segment names and flip flags still feed the multiplex operations in the same order.

Edge cases are about the unchanged logic around the renamed members. The empty-slot formula must keep subtracting exactly 2 plus both arches' presented teeth. The negative check must still stop graph creation with an exception when more teeth are defined than the plate can hold. The per-segment loop relies on index i pairing each cloned plate mesh with its own transform. So `SegmentNames` has to be the same list in both multiplex calls and in the registration. I only change the member name, so that alignment holds. I also want to check two things. First, whether `ActivityControl.Scanner` in this namespace is ambiguous with any local `Scanner` identifier. Second, whether a using directive here is now unused, as happened with `SO_HardwareDb.Generated` elsewhere.

Beyond this file, every remaining `TalreTor` reference and every lowercase access to the multi-scan and holder-type members across the solution must move in the same change. That includes the rescan consumer that calls `SkipValueFromScanQuality`, which now goes through `ActivityControl.Scanner`. Otherwise the build stays broken. A solution-wide search for `TalreTor` and for the old member spellings is the check that nothing is left.

For tests, a compile is the first gate. Beyond that, a graph-construction test for the All-In workflow should pin down four things:
- The plate scan receives the full bounding volume list.
- The empty-slot count equals list count minus 2 minus the presented teeth of both arches.
- An over-full configuration throws.
- The number of multiplexed registration outputs matches the number of segment names.